When I click OK in the communications dialog with Modbus/TCP selected and leave the IP address or meter name empty, or leave the name as "Undefined", I get the "Some fields need to be filled in." error. The dialog still closes, though, and the rest of the commit still runs. The download state is reset and the meter selector buttons are disabled. After that error I want the dialog to stay open with nothing committed, so I can fix the fields.

Right now button1_Click validates only the Modbus/TCP fields. On failure it shows the message box and sets skipSetup = true. That flag only gates the block that copies values into CommunicationsParameters and the fetch folders and updates the recent-meter list. Everything after that block still runs: the download counters are reset, TheFirstConnection is cleared, all the meter selector buttons are disabled, the scheme and transport are turned into request counts and serial flags, and the final timer1.Enabled = false / Visible = false hides the form. So a failed validation leaves the app half-committed, and the dialog is gone before the user can correct anything.

The simplest fix is to return right after the message box. Nothing above that point has side effects, so the dialog stays visible and untouched. I could gate each later step on skipSetup instead, but that spreads the condition across many blocks and invites the same mistake again. I'll leave the skipSetup assignment in place and not chase its other uses in this change.

The summary comment and the comments on TheFirstConnection and the final hide describe the failure path running through, so they need rewording. A test should commit with an empty meter name while accepting the message box. It should then assert that the dialog is still visible and that btnMeterSelectArray[0] is still enabled, before a valid commit goes on to enter demo mode as before.